The brokerage calculation that calls the end-of-day net-rate stored procedure does not work. It passes an output variable for the net rate that is never declared, and it never reads that value back. As a result the returned string has no usable net rate between the brokerage figures. The call should produce the net rate in the result. Separately, the auto trade upload path should size its per-file result and error collections up front to match the number of uploads.

The command string starts with `exec lcal_calc_eod_calc_proc ...` and ends with `@netrate out`, but `@netrate` is never declared in the batch. SQL Server probably rejects this, or at best returns nothing. In either case `LD_DataTable` gives back no rows to read. The caller then looks at `dt.Rows[0][0]` to fill the middle of the `sbrok#...#sBrok2` result. So I need the batch to declare `@netrate float` before the exec and to end with `select @netrate`, which yields a single-row, single-column result. I join the statements with `System.Environment.NewLine` so they stay separate in one batch. Rewriting this as a parameterized call with a real output parameter would be cleaner, but the data layer here takes only a text command. I keep the existing string-building and `SqlText` quoting as they are. It still needs a look whether the proc's output type really is float. A test should confirm the middle segment of the returned string is the proc's net rate, not empty.

In the upload method, `dtResList` is created with no size hint, even though the count of `clAutoTradeUpload` is known. I give it that count as its initial capacity and set `err.Capacity` to the same count. Doing this avoids repeated growth while the tasks fill the lists. One caveat: `err` must already exist at that point, or setting `Capacity` will throw. Also, setting `Capacity` below `err`'s current `Count` throws, so I should check that `err` is empty or small when this runs.